Two problems in Contact Notes. When Contacts.json is corrupt and a save is attempted, the status panel stops explaining why loading failed, so the user no longer sees the JSON error. When a naming switch is refused, the "Couldn't switch" toast appears twice. The panel should keep showing the load failure and its reason, and the refusal should produce exactly one toast.

In the save-flush path, `LastError` is set to null whether or not the queued saves actually recovered. With an unreadable Contacts.json every save fails, but the flush still wipes the error. The next `show` then prints "Failed to load the notes:" with no reason after it. I'll move the reset inside the `recovered` branch, beside `Status = NotesStatus.Ready` and `_saveFailureReported = false`. That way the error is cleared only when the notes really are healthy again. To pin this down, the test runs `settings MonkeyLoader/ContactNotes/ContactNotes.SaveNow` and then `show`. It expects the red "Couldn't save the notes" toast, and it expects the text after the last `> show` to still include "The notes document isn't valid JSON". The file must stay byte-identical, and it must remain the only file.

The double toast has a different cause. When a switch is refused, the mod reverts `TimestampedFiles`. That revert fires `OnNamingChanged` again, which calls `AdoptNamingAsync` and gets refused a second time. I could add a reentrancy flag around the revert. Returning early when `args.Label` is "Revert" is simpler, but only if the revert code really sets that label, which I still need to check. The test asserts exactly one "Couldn't switch" match. That probably means the test file needs a `System.Text.RegularExpressions` import.